Decoding a JCE LIST or MAP looks up the collection type's generic arguments again for every element it reads. Large lists and maps pay this reflection cost many times over. Decoding should do that lookup only once per collection, with identical output.

In ReadValue, the LIST case creates the IList with Activator.CreateInstance and then calls t.GetGenericArguments()[0] inside the loop for each of iCount items. The MAP case is worse: each entry calls GetGenericArguments twice, once for the key type and once for the value type. GetGenericArguments probably allocates a fresh array on each call, so a large list or map creates garbage and does reflection work in proportion to its size. The answer is to read the element type, or the key and value types, into a local before ReadCount and the loop, and reuse it for every element. The tags passed to ReadValue (0 for list items and keys, 1 for values) stay the same.

A cache keyed by Type across calls is another option. It adds shared state and concurrency concerns, though, and hoisting already removes the per-element cost. An empty collection now does one lookup where it used to do none, which is harmless. A test should round-trip a list and a map with several entries, including nested generic types, and check that the decoded contents are unchanged.